In the invoice type selection dialog (Cg_InvoiceSelect), the radio group of invoice types runs down into the OK/Default buttons. The last option, 扣货红字发票, ends up cut off or hidden behind them. Every option must be fully visible and selectable above the buttons.

The base input form places OkButton and DefaultButton at fixed bounds with y = 196, anchored bottom-right. The inputs sit in InputPanel. A GroupRadioButton with nine options is taller than the space above the buttons, so its lower choices overlap the buttons or fall outside the window. I could enlarge the form or move the buttons down, but that changes every dialog built on this form. Instead I'll override OnLayout. After base layout, any GroupRadioButton whose bottom (InputPanel.Top plus its Bottom and bottom margin) passes OkButton.Top gets its Height cut to the space above the button. The options should then flow into another column. That depends on the group's inner container wrapping; it probably does, but I still need to check. Inputs that already fit keep their height.

The test for the invoice select window should pin this down. It takes the last RadioButton in the group's first child container, checks that its text is 扣货红字发票, and walks up through its parents to the window. At each level the child's Bounds must sit inside the parent's ClientRectangle. Finally, in window coordinates, the option's bottom must be no lower than the top of the highest Button.